The generated API clients detect rate limiting by casting the response status code to an integer and comparing it with the bare literal 429. This check is repeated in every endpoint method of NotificationApi and of the other API classes. A reader has to remember what 429 means, and a mistyped number in any copy would compile without complaint. The check should instead compare against the named "Too Many Requests" HTTP status value everywhere, so the intent is obvious. Behaviour must not change: a 429 response is still returned to the caller, and every token used for the request still begins its rate limit.

Every endpoint method in NotificationApi follows the same pattern after the request completes. It builds the response object, fires the matching event (ExecuteOnNotifyGetRepoList, ExecuteOnNotifyGetThread, ExecuteOnNotifyNewAvailable, ExecuteOnNotifyReadList, ExecuteOnNotifyReadRepoList, ExecuteOnNotifyReadThread, and the others). Then it checks whether `(int)apiResponseLocalVar.StatusCode == 429`. If so, it loops over tokenBaseLocalVars and calls BeginRateLimit on each one. The other API classes carry the same check, and their comments state the rules: a 429 is not thrown, it is returned as a normal response, and every collected token is throttled, not just the one that caused the limit.

Nothing is broken. The need is readability and consistency. The cast plus a magic number hides what is being tested. Because the check is duplicated across many methods and files, a slip such as 492 or 249 would go unnoticed by the compiler. StatusCode is already a System.Net.HttpStatusCode, so comparing it with HttpStatusCode.TooManyRequests keeps the comparison in the enum's own type and names the meaning directly. I use the fully qualified System.Net.HttpStatusCode because the surrounding code already fully qualifies names like Mivaza.Net.Client.TokenBase. That also means I don't need to touch using directives in each file.

I considered pulling the check and the loop into a shared helper. Every method already repeats this block, so a helper would remove the duplication. But that changes the structure of every method, and it would need a new member on some shared client type. The narrower goal is to make each check self-describing without altering control flow. Swapping the operand in place does exactly that.

Semantics to confirm: HttpStatusCode.TooManyRequests has the underlying value 429, so the condition is true in exactly the same cases as before. It is not defined on very old framework targets, so I need to check that every target the project builds for includes it. Otherwise the build will fail there. An unmapped status code cast into the enum still compares by underlying value, so no responses are newly excluded or included. Order stays the same: the check still runs after logging and the event handlers, and the response is still returned afterward.

The edit has to land in every API class, not just NotificationApi, so I will search the project for remaining `== 429` comparisons to make sure none are missed. A test should pin down that a stubbed 429 response calls BeginRateLimit on every token collected for the request, including the basic token. It should also confirm the response is still returned rather than thrown. A companion case with another error status, such as 503, should leave the tokens untouched.